The tutorial tests for levels 1, 2 and 4 move the tutorial along by writing the step counter themselves. A test can therefore pass even when nothing in a real level would ever advance the tutorial. The wanted behaviour is for each step to advance from the player's own actions:

- reaching the step's spot, and only in order, so a spot reached early or a second time counts nothing;
- entering a guard's catch zone, or the guard dying;
- picking up the key and then using it at the locked door.

The key count should go up on pickup and down when the door opens.

Today the level tests drive `tutorialScripts` by assigning `Constants.tutorialIncremental` directly (1, 2, 3, and so on) and then running frames. The comments next to those assignments ("at the locked door", "key picked", "the guard dies") describe what the game is meant to do. The tests never check that it does. The level-2 test also builds its guard by hand: a bare object with an `AIController` and a `tutorialCollider` child carrying a trigger box. That may not match the real enemy. What the tests cover is how `tutorialScripts` reacts to the counter, not who raises it.

I want the counter raised the way a level scene would raise it. That means one small trigger component placed at each step's spot, carrying a level and a step number. It should act only for the player tag and only when `Selected_Level` matches. It should advance only when the counter equals step − 1.

I prefer this to a separate script per level, because one pair of fields covers level 1's moves, level 4's door and key, and level 2's checkpoint. The step − 1 rule is also what makes out-of-order visits harmless. In level 4 the door spot holds both step 1 and step 3. On the first visit only step 1 can fire. On the return after the key only step 3 can fire. In level 1 the test walks to the right-hand spot before the forward one and asserts the counter stays at 0.

Level 4 needs the rest of the key flow to be real. A key object the player walks into should bump `Constants.NoOfKeys` and destroy itself. Because `Destroy` only takes effect at frame end, it needs a flag so that a second touch in the same frame does not count twice.

Using the key goes through the HUD. Selecting the key tab in `TrySelection` sets `KeyEquipped`, and `DoorUnlocking.OpenTheDoor` spends a key. On level 4, when the counter is 3, `DoorUnlocking` should also set it to 4, since using the key is that tutorial's last step.

Because `KeyEquipped` now matters, switching to any other tab in `TrySelection` must clear it along with push and pull. `EnemySpawnManager` should reset it at level start beside `NoOfKeys`.

For level 2 I'll build guards through `Actors.Enemy` with AI switched off. I'll add the catch box and `tutorialEnemyCatch` to its existing `tutorialCollider` child, leaving the box disabled for the level to switch on. I'm creating the guards after the tutorial object activates, which is probably when that switching happens; I still need to confirm it.

Each guard is killed through `HealthController.getHitWithDamage(200, 0, true)` rather than by bumping the counter. I'm relying on the death path to advance the tutorial, and that still needs checking. I'll also assert that `KickFightHand` goes away once the second guard dies. `Fighttutorial` should only be saved after the player reaches the step-5 checkpoint.

The tests should pin down several things:

- the level-1 messages and the unchanged design-event sequence;
- the early-reach no-op;
- the level-4 key being destroyed, with `NoOfKeys` at 1 after pickup and 0 after the door opens;
- `carttutorial` being saved;
- in the HUD tab test, `KeyEquipped` set by the key tab and cleared by the push tab.